Asking whether jobs are running for an agent-less policy gives wrong answers on both Windows and non-Windows. The three-argument managed call is bound to the native GetPriorities entry point, so the native side runs the priorities routine, not the "are jobs running for agent-less policy" routine. The boolean that callers get back has nothing to do with running jobs. It should reflect whether the native library actually reports running jobs for the given policy, with stopped jobs optionally ignored, on both platforms.

The wrapper method calls CVManageDBForJMGetPriorities on either JMManagedDBForJM_Win or JMManagedDBForJM_Nix. It passes the managed handle, agentLessPolicyId, and ignoreStoppedJobs converted to 1 or 0. It returns true when the native result is positive and false when the result is zero or negative. In both platform classes, that three-argument extern and a second GetPriorities import both carry EntryPoint = "CVManageDBForJMGetPriorities". The existing comment even says the two share one entry point and differ only in their parameters. A native export has one signature, so the three-argument binding calls the priorities function with the wrong arguments. The result the wrapper turns into a boolean means nothing here.

The smallest correct fix is to change the EntryPoint of the three-argument import to "CVManageDBForJMAreJobsRunningForAgentLessPolicy" in both the Windows and the non-Windows class. I keep the managed method name CVManageDBForJMGetPriorities for now. Renaming it would touch both call sites and anything else that refers to it, which is more than this fix needs. The name is misleading, though, so I rewrite the comment to say which native function the import is really bound to. The mapping of the result stays the same: positive means true, zero or negative means false. I still need to confirm that the native library exports that symbol under exactly this name on both platforms, and that the other GetPriorities import is left alone.

A test should create a JMManagedDBForJMCppSharp and call the agent-less policy query with both values of ignoreStoppedJobs. It should check that the answer changes with the input the way the native jobs-running logic says it should. This would have caught the old binding, where the answer came from the priorities function. It should also check that a zero or negative native result comes back as false.